When a product has a fixed ST base value (icmsValorBaseIcmsST greater than zero) and a unit price (vuncom) of zero or empty, the ICMS-ST calculation fails with a division by zero instead of producing a result. Such items should still be calculated. For them the configured margin should stay as it is, not be replaced by a derived one, so that tax computation for these items does not abort.

In this file, two places derive an ST margin when icmsValorBaseIcmsST is positive. Each divides that value by cadProduto.vuncom.GetValueOrDefault() and then subtracts 1, as in the stMVABruto and stMVARetornoPorcentagem calculations. A null unit price turns into zero through GetValueOrDefault, so both null and zero reach the decimal division and throw. The comment above the first block already admits this. The fix I want is narrow: add a guard so each block runs only when vuncom is not zero. When the guard fails, the code falls through, and the margin on the profile entity stays untouched.

I am not trying to set a default margin or an error value. The comments say the derived margin replaces the configured one, so keeping the configured one is the natural fallback. The related calculation elsewhere gets the same guard on vuncom. It also moves its margin into a local variable so it no longer writes to the loaded classification. That part does not need to be mirrored here for this fix, although the in-memory overwrite here probably deserves a separate look. Tests should cover three cases with a positive fixed ST base: vuncom of zero, vuncom of null, and a normal case where 12.00 over 10.00 still gives 20. In the first two, the calculation must not throw and the stored margin must be kept.